Several everyday back-office paths in the time-tracking core misbehave and have no tests. Recalculating a day that has overtime should leave that day's extra-hours details and the overall extra-hours row count the same, and a corrected exit punch should replace the old details rather than sit beside them. A movement typed in by hand after a back-office login should be stored as an entry. The balance report should keep listing the days after a full-day absence. A day credited to the hour bank should appear in the list of hours to justify. Each of these needs a regression test.

The core tests already have what I need. Create(_sql, name) gives each test its own logic instance against the SQL Server fixture, and EmployeeOnDaySchedule creates an employee with a number on a day schedule. Call invokes the data layer's addMoviment with named arguments, and WorkResume fetches a day's resume row. A fact that punches in and out and checks the consulted work resume already exists, so the new facts follow its pattern. I need two more ids: a device id (Portal) for the punches and an absence type (Fault) for the absence. Every new fact gets its own database name and its own employee number so none of them can interfere with another.

The extra-hours case is the one most likely to hide stale data. A recalculation that appends detail rows instead of replacing them still looks right after one run. So the test punches 07:00 and 19:00 with an empty movement type, turns on AutomaticAnalyseMovs and recalculates twice. It then reads the day's details through GetWorkResumeExtraHoursDetails together with a raw count of live ExtraHours rows (deletedAt IS NULL). The count goes through SqlHelper, which is why the file needs the Microsoft.ApplicationBlocks.Data import. The expected first result is "07:00-09:00 17:00-19:00, extra hours rows: 3", and the second run must give exactly the same string. Next I ignore the 19:00 exit with setMovimentIgnored, punch 18:30 and recalculate. The end of the second interval must become 18:30 while the count stays at 3, which shows the day's rows were replaced and not added to. The actual fix in the recalculation code still needs a look.

For the hand-entered movement, the important part is the state the back office leaves behind. I set UserAutentication to an AutUser with an empty id and the "admin" login, then call Core.NewMoviment on the Portal device at 09:00. The assertion reads the day's movements through GetLastEmployeeMovimentsWithoutWorkCodeFrominterval and expects exactly one, typed EntryWork. Single() also catches a duplicate or a missing row.

For the balance report, I punch 09:00 to 18:00 on Monday and Wednesday and put a Fault absence on Tuesday from midnight to 23:59 with addEmployeeAbsences. After a recalculation over the three days, logicReportBalance.ConsultData runs up to Thursday minus one second. The dates returned must be exactly Monday, Tuesday and Wednesday. The likely failure is that the absence day ends the iteration, which would drop Wednesday, so comparing the whole date array pins the order and catches both a lost day and an extra one. The end bound of one second before midnight keeps Thursday out.

The hour-bank fact inserts a 90-minute package resume with InsertHoursPackageResume on the employee's day. It expects GetHoursPackageToJustificationByEmployee, over that day, to return one row whose total is 90. Using Single() here again guards against the day being listed twice.

Other places change alongside these tests. The statistics routine now reloads the employee table on every run instead of caching it on AllAuxTab, so a service test covers an employee added while the service runs. The data-layer tests also gain facts for the password-change flag and for storing a service. The data-layer and logic fixes behind the four core facts probably sit in the recalculation, movement, report and hour-bank code. I still need to confirm each of them against its test.